The Frigate logging backend's context hands out raw activity addresses. The code that fills in activity records, such as source info, and the readers and tests that walk the activity tree need typed activity objects. The context should expose activities in that typed form so writing and reading use one shape.

Right now IFrigateLoggingContext works in ActivityAddress from FileFormat.Structure: AppendChild takes one, and Activity and LogicalActivity return one. The record builder's SetCallerInfo needs to write TypeName, MethodName and source position into the current activity. It does that through this.context.Activity.Value as a pointer. The reading side, for example a test walking FirstChild and NextSibling, uses ActivityModel from FileFormat.Model. I'll switch the interface's three members to ActivityModel and import the Model namespace. I keep the Access and Structure usings, since other declarations in the file may still need them.

Every implementer of the interface, probably the thread and logical contexts, plus every caller of AppendChild, has to move to ActivityModel too. The parameter of AppendChild is still named address, which reads a little oddly now. I leave renaming it for later.

A test should write a sample program's records, then read them back. It should check kind, description, outcome, method name, failure status and exception message, and that the nested child hangs under its parent.